If a game is saved while a mine (or other designation) drag is still unfinished, loading that save loses it. The designation's markers do not show again and the Kin do not finish the work. A saved designation should come back on load, shown and worked to the end like the original, with no errors reported.

Today WireObjects gives the NetworkingManager's NetworkInstantiates list only those object prefabs that have a SimpleNetworkedMonoBehavior somewhere in their children. The Selection prefab, which Controls makes when the player drags out a designation, is not in that list. A load works by making saved objects again through the network, so it probably cannot remake a saved Selection. I fix this by adding Prefabs.Selection to the list. Keeping the existing filter and appending the Selection is simpler than widening the filter, because the Selection's components may not match it.

Putting the prefab in the list is only part of the work. The Selection's PersistenceItems also has to save the SelectionManager, which holds the designation's blocks and work. Its childPrefab needs to point at BlockChildPrefab so a loaded designation can show its markers again, since a prefab reference is saved as null. A test should make a mine drag, save and reload, then check that the markers cover the blocks that are still solid, that those blocks get mined to the end, and that World.Errors stays empty. The drag has to start below y 32, because a selection is not dragged from y 32 up.